The view model for today's settled orders is hard to read. In GetData, the out value returned by GetTodayPaidOrderList is the total row count, but the variable holding it is called pageCount, so it reads like a number of pages. The print handler also builds an empty list only to overwrite it at once. This should be tidied so the code says what it does, with no change in behaviour.

In GetData, the local pageCount is passed as the out argument to GetTodayPaidOrderList and then assigned to PagerVModel.PageDataCount. The comment above that call already says the value is the total returned through the out parameter, and PageDataCount is the pager's row total, so the name pageCount is misleading. Someone could easily divide by PageSize again. I'll rename it to rowCount, update the comment that mentions it, and keep the call and the assignment as they are. The null-list early return stays, so a failed load still leaves the previous page and count in place.

In the print handler, orders starts as a new empty List<OrdersModel> and is replaced straight away by GetMergeLst. I'll declare it where GetMergeLst is called. The existing null check still swaps in an empty list, so the selected order can still be appended when nothing is merged, and nothing downstream changes.

This is the same kind of naming cleanup as in the unpaid-orders view model, where _total and a few other locals get clearer names. There is no new behaviour to test. A quick check that today's list still pages and shows the correct total is enough.